The Bybit user connection converts an account type to an asset type, and a cancelled order to the payload of the orders-cancelled event, through extension-method calls. These calls are probably failing to resolve or are unclear where they come from. The conversions should be written explicitly at the call site. Asset balances and the cancelled-orders event must behave exactly as before.

When balances load, each account's assets are mapped with `account.AccountType.ConvertToAssetType()` as the asset type. On cancel-all, the orders from both calls are gathered into one list and each is turned into an `OrderCancelledEventArgs` through `o.ToOrderCanceled()`. Both are extension calls, and the helpers are probably not in scope here. I want plain calls instead of re-adding a using or writing new extension helpers. For the asset type I call `BybitEnumConverters.ConvertToAssetType(account.AccountType)` as a static method, so it uses the same converter without relying on extension lookup. For cancellations I build `new OrderCancelledEventArgs(o.OrderId, o.ClientOrderId)` directly. I still need to check that `ToOrderCanceled` carried only those two fields. If it also set something else, or handled a null client order id in a special way, the event would change quietly.

Nothing else in the method should change. The balance sum, the null fallbacks on `TotalAvaiableUsdBalance` and `TotalWalletBalance`, and the one-time event firing stay as they are. A test should check two things. First, assets from each account type get the expected asset type. Second, a cancel-all that spans both calls fires one event, and each entry carries the right order id and client order id, including a null client id.